The food subcategory model holds its maximum-quantity-per-food-instrument rule, the maximum itself and the proration type as plain strings. Callers cannot read the cap as a number or edit and save the rule. These should be typed so subcategory distribution rules can be maintained and used in calculations.

Right now the subcategory class declares FoodDistributionRuleMaximumQuantityPerFI, MaximumQuantityPerFI and ProrationType as String. Nothing can treat the cap as a number, compare it, or hand the rule back to the service to save it. The rule already has a real shape. It belongs to a subcategory and points at a maximum-quantity lookup whose MaximumQuantity is a Decimal. So I'm typing the rule property as that model object, MaximumQuantityPerFI as Decimal? and ProrationType as the ProrationType type. I'm not parsing the strings on demand. With typed properties the rule's AddOrUpdate and the lookup's SaveOrUpdate can go through the food data service. The cap is nullable because a subcategory may have no maximum at all, and that has to stay different from zero.

Anything that reads or sets these as strings still needs a check and an update. That probably includes serialization over the service contract, since the new save operations are being added to the food data service interface and proxy. Tests should cover two things. A subcategory with no cap should come through with Nothing, not 0. A fractional cap should keep its decimal value after a save and reload.